Tests across the Main and Game suites look up views by writing out the full chain Get<IViewManagerService>().GetOnly<SomeView>(). Each file also has to import the view manager namespace, and some keep a local `views` variable just to shorten the chain. This is noisy and repetitive. Tests should have one short, shared way to fetch the single live instance of a view.

Today every test that touches UI resolves IViewManagerService from the container and calls GetOnly<T>() on it. In a few tests this happens several times per method, for example when checking that GameOverView and IngameView are gone after pressing Home. Some tests cache the service in a `views` local, others repeat the full call, and every such file carries a using for Assets.Core.ViewManagerService.Services.Interfaces only for this. The lookup is the same everywhere, so it belongs in the shared test base class next to Get<T>(), Boot and Frames. A generic View<T>() that forwards to GetOnly<T>() keeps the behaviour unchanged.

The helper has to keep returning null when no instance exists, because assertions such as Assert.Null(View<GameOverView>()) depend on that. I will resolve the service on each call rather than cache it, because Boot runs inside each test and a cached instance could go stale. Once the helper is in place, I can drop the using and the `views` locals from every test file, including the PressPlay helper in the Game tests. The existing tests pin the behaviour by asserting on the same view fields as before.